The paged list endpoint in SiteController returns a body that is not valid JSON. On the last page and on ordinary successful pages, the data key is written without quotes, so strict JSON parsers in clients reject the response. Both branches should emit a properly quoted "data" key. Separately, an over-long userName is reported with a message about the title. It should name the actual field that failed.

The paging action builds its response by hand with string.Format. In two branches the template quotes statusCode, msg and allcount but writes data as a bare identifier. The first is the branch where pageIndex equals the ceiling of ret_AllCount over pageSize, the 101004 "最后一页" case. The second is the 100000 "获取成功" fallback. A JavaScript object literal accepts a bare key, but JSON does not, so any client using a standard parser fails whenever either of these branches is taken. The smallest fix is to quote the key in both templates and leave the escaped braces, the order of the placeholders, and the output of JsonHelper.DateTableToJsonStr as they are. Moving to a serializer would be cleaner, but that would change the output shape of DateTableToJsonStr and is more than this needs. The earlier branches, which are not visible in this excerpt, probably deserve a look for the same mistake.

In the validation block, when userName.Length exceeds 30 the code returns PromptView 100002 with "标题过长" (title too long), which looks copied from the title check that follows. I keep the code and the limit and change only the text to "姓名过长" (name too long). Tests should parse both paged responses with a strict JSON parser and assert the userName message.